The home list's view holder no longer compiles against the reorganised animation helpers. Its calls to the slide-in helper and the fade-out helper must match the helpers' current location and signatures, so that the app builds again. The expand slide and the reset of the image and gradient overlays should keep behaving as before.

The view holder calls the shared helpers as Animations.ViewHolderTranslateY when it slides the duplicated view into place, and Animations.FadeOut on _image, _gradient, _middleGradient and _footerGradient when it resets a card to its fallback drawable. The helpers now probably live in a class called Animations inside a namespace of the same name. Inside this file the bare name then resolves to the namespace rather than the class, so the calls no longer bind. Fully qualifying them as Animations.Animations is the smallest fix. A using alias would also work, but it adds indirection for just five call sites.

FadeOut also seems to take a second argument now, with no default. I pass 0 at each reset site. I take that to mean an immediate fade, because these views are being cleared before the placeholder is drawn. I still need to confirm what the parameter means and that 0 matches the old behaviour. Other callers of these helpers probably need the same fix, so I should search the project for them. A build is the main check. A quick manual test of card expand and image-error fallback should confirm nothing visible changed.